When a DTM's resource namespace contains a dot, such as "DRAVEVIO.DTM", the languages of its string tables are read wrongly and left out of the DTM's information, so a German table is not reported as 1031. Language detection should work whatever dots the namespace holds.

At present the culture is taken as the five characters after the first dot of the resource file's own name. That is fine for "Dev.de-DE.resources", and the folders in the path don't matter. But with a namespace like "DRAVEVIO.DTM" the first dot sits inside the namespace, so the five characters read are probably "DTM.d" rather than "de-DE". An unknown culture name throws and is logged by the catch, so the language silently drops out. Searching from the end with LastIndexOf would hit the ".resources" extension. Since ResourceName is already known, and the file name presumably starts with it, I offset by ResourceName.Length + 1. That is exact regardless of dots, and I'll update the comment to say so.

For the test, I copy NHU200-WL.xml and point its ResourceNameSpace at "DRAVEVIO.DTM". I also copy every "DRAVEVIO DTM*" resource file under Resources to its dotted name. Then I assert that the informed device type's LanguageId elements include 1031.